The test of military robots defending a charging house under alien attack checks only that the alien targets the house and that the guard targets the alien. It never checks that the player's house bookkeeping records the attacked house as one to bring a defender to. A break in that step could go unnoticed. The test should pin down that the attacked house gets registered there.

Right now the test places a field, a MilitaryRobot and a beacon, then a ChargingHouse and an Alien beside it. It runs until the house's _healthPoints drop below 100. It then asserts the alien's _bringFromTarget is the house, the guard's _bringFromTarget is the alien, and _fightingAliens is set. The PlayerPerspective is fetched inline only to reach _militaryRobotConvexHull, so nothing stays around to look at the house-side state. The hand-off in the middle is the house's manager, which probably records which house needs help in _houseGM._bringFrom. That step is never asserted, so a failure there would only show up indirectly, if at all.

I'll keep the PlayerPerspective in a local, take the hull from it, and after the damage wait assert that _houseGM._bringFrom contains the house's transform instance ID. It is keyed by transform.GetInstanceID(), not the GameObject's ID, and the check must match that. The assertion goes right after the health condition, before the target checks, so a failure points at the bookkeeping step. Whether the entry could be removed again before the later assertions run still needs a look.